Alarm events in the event viewer are reported with the wrong class. A panic arrives as class 1, and the «Тревога» class filter (class 0) does not list the events that start alarms. Alarm-starting events should show under class 0, named by the classes file, so operators find alarms under the alarm button.

The test sends a panic through App.RequestService.SendPanic(101) and then waits for an event with Class == 1 and Reason == 120. So today the panic event is classed as 1, while the «Тревога» button (class 0) does not gather the events behind App.DataService.Alarms. What I want is for any event that is an alarm's EventStarter to be treated as class 0. Its ClassName should then come from the classes file, which gives the evClassAlarm string. The reclassing itself is done in the other files.

In this test I drop the Class == 1 condition from the wait and match only on Reason == 120, so the test no longer depends on which class the raw panic carries. After closing the alert, I click class 0 and check that every alarm's EventStarter.Id is in FilteredEvents with ClassName equal to StringResourcesService["evClassAlarm"]. Then I click class 0 a second time to toggle the filter off, so the class 4 check that follows is not affected.